The log viewer component stores its cancellation source in a private property spelled CancellationTokeSource. The misspelling makes the code harder to read and search, and it no longer matches the type it holds. Other components in the same namespace are getting a naming cleanup at the same time. This property should carry the correct spelling everywhere it is used. Behaviour must not change: cancellation on dispose, the reading loop's checks, and the final refresh should all work exactly as they do now.

The component reads a file on a background task. Before the reader starts, it lazily creates a CancellationTokenSource with ??=. The loop checks the source before reading each line, and again before adding the line to Logs under a lock. After the loop, a final check decides whether to ask LogList to refresh and call StateHasChanged. Dispose cancels the source and then disposes it. All of these go through one private property, CancellationTokeSource, which is just a typo of the type name. The fix is a plain rename to CancellationTokenSource at the declaration and at every use: the ??= creation, the while condition, the per-line guard, the post-loop guard, and both calls in Dispose.

Naming the property after its own type means that, inside this class, the bare name CancellationTokenSource refers to the property rather than the type. The ??= assignment still works, because new CancellationTokenSource() is in a type-only position. Any static call such as CreateLinkedTokenSource would still bind to the type and compile, because C# lets a member named after its own type be used as either the member or the type. Another component in the namespace already calls CancellationTokenSource.CreateLinkedTokenSource next to an inherited CancellationTokenSource token, and its private property is also being renamed to StopTokenSource there. That shows the pattern compiles.

The property is private, so nothing outside this class needs to change. No test depends on the name. What a test should pin down is unchanged behaviour: disposing during a read stops lines from being appended and skips the final refresh, and a read that finishes normally refreshes the list once.